IP address validation wrongly accepts some malformed input: a last octet made of a "1" followed by invisible zero-width characters passes as valid. Every IP check in the client should accept exactly dotted-decimal addresses with octets 0–255, and nothing with hidden characters.

In validateAddressIP, the pattern's final-octet alternative for 100–199 reads 1[0-9\u200C\u200B]{2}. In this non-verbatim string, the escapes become real zero-width non-joiner and zero-width space characters inside the class. The verbatim copies elsewhere reach the regex engine as \u escapes, which it reads the same way, and a couple of copies hold the invisible characters literally. Because of this, an input like "10.0.0.1" followed by two zero-width characters matches. Real addresses are unaffected, since 0-9 is still in the class. The other three octets use the correct 1[0-9]{2}.

I am making the last group identical to the others, and doing it in every copy of the pattern across the validators, so they all agree. Swapping in IPAddress.TryParse is tempting, but it accepts shorthand forms like a bare integer, so it would change behaviour. Tests should confirm that 0.0.0.0, x.x.x.199 and x.x.x.255 still pass, and that 256 and a trailing zero-width pair fail. For validateAddressIP, the test must cope with the MessageWindow call on failure.